The 4D lobby button always behaves as if the 4D room were the normal one. Some countries list the special 4D room (type 2) rather than the normal one (type 1). The button should follow whichever 4D room the current country actually lists, so players enter the right room.

ApplyLobbyButtons walks the current country's roomTypeList and calls lobbyPage.ApplyGameButtonState(roomType - 1, roomType, false) for each room. The summary comment already says the 4D room sits on button 1 and is tracked in speace4D. However, nothing in the loop records which 4D variant the country lists. As a result, speace4D keeps whatever value it had before, even when the list holds the special room 2 instead of the normal room 1.

The simplest fix is to set speace4D inside the same loop whenever roomType is 1 or 2. Those are the two 4D types, so "roomType <= 2" captures them without a separate lookup. I will also update the comment to state the meaning of the values. If a country lists both 1 and 2, the later entry wins. I should check whether the code that uses speace4D, such as button 1's click handler, expects this. A test should confirm that a country listing 2 gives speace4D == 2, and one listing 1 gives 1.